When a round times out with a bomb still on the board, the bomb goes off during the bonus time and adds points. Those points are missing from the score reported at the end: the result popup and the score sent in play/finishGame reflect the total at time-out rather than the final total. The reported score should include everything earned during the bonus time, so the result screen and the server agree with what the player actually scored. A play-stage test should cover this case, reusing the existing bomb-making setup rather than copying it.

The existing test ALongChainMakesABomb does everything inline. It sets a high server highscore, boots to the lobby, presses BtnStart and waits for GameState.ePlay. It then paints a seven-cell chain (the first column plus "1,5") as blockA, checks that LevelManager.instance.bombMake is 7, drags the chain, and asserts that the last block became blockBomb and that Global._score rose. Only after that does it touch the bomb. I need the same starting point for a new scenario, so I'll move the setup into a static helper, StartAndMakeABomb, that returns the bomb block. The old test then calls the helper and keeps only the part where the bomb is touched. Copying the setup would let two tests drift apart over something as fragile as cell coordinates.

The bug sits in GameManager's end-of-game coroutine. Global.lastScore is probably captured before the bonus sequence, so the bomb that goes off after time-out raises the on-screen total but not the value that is sent and displayed. I'll set Global.lastScore = PopupResult.TotalGetScore() right after yielding on _stage.FriendPower(), and before CalculateExperience and RankUp. At that point the bonus is finished but nothing downstream has consumed the score yet. Any earlier assignment of lastScore probably needs a look, so it doesn't race with or override this one. I should also check that the finishGame request reads lastScore and not some other cached value.

The new test, TheBonusTimeCountsInTheScoreSent, makes a bomb and leaves it alone. It waits up to 120 seconds for GameState.eEnd and records PopupResult.TotalGetScore() as the time-out score. It then waits for PopupResult.instance to show _totalScore text equal to Global.lastScore formatted with "{0:N0}". It checks three things: lastScore is strictly greater than the time-out score, the popup shows that same value, and play.Server.State.scores[0] equals it.

The strict inequality only holds if the bomb really does go off in the bonus phase. That is why the test depends on the bomb surviving until time-out and not being matched away by accident. The 120-second waits cover the full round length. Matching on the formatted text means the check waits for any count-up animation to land on its final value instead of sampling it midway. Comparing against the server's recorded score pins down the value that actually goes over the wire, not just what the client displays.